The Daylight Metrics component gives the nickname "S" to both its Shading Masks input and its Sky Series input, so the two inputs are easy to mix up. Also, computing results with an empty list of shading masks should just return an empty result. It should not try to run the computation.

In DaylightMetrics, the Shading Masks and Sky Series parameters both carry the short name "S" in their ParameterInfo attributes. On a generated component, two inputs with the same nickname are confusing. They may also clash wherever the nickname is used to identify an input. Renaming the shading masks nickname to "SM" keeps "S" for the sky series, which its description ties to the time pattern. I'm not changing any display names. Saved definitions that refer to the old nickname probably still need a look.

The two computation routines each allocate a results array sized by shadingMasks.Count and then open a CoreEdit header, with work presumably following that. When the list is empty there is nothing to compute. Returning the zero-length array before the CoreEdit block opens means no header is created for no work. That is simpler than guarding further down inside the block. A test should call both routines with an empty list and get an empty array back. It should also check that no two parameter nicknames on one component collide.